The product keys page in the Mail Gateway administration still refers to user state flags through the old plugin v1 user directory namespace. The site now works against the shared common user directory types, so this page should use those too. Otherwise it stays tied to the old namespace and may not build once the site moves off it. Its behaviour should not change.

Today the product keys page checks each user's UserState against flags from PellaLor.Common.Plugin.v1.UserDirectory.UserStateEnum, written out as fully qualified names inside the loop over GetUsergroupUsers. I want the page to use PellaLor.Common.UserDirectory.UserStateEnum instead. The shared enum names the spam filtering flag FilterEnabled, but this page calls it AnalyzeRequired. I could rename the reference here to FilterEnabled. Instead I am adding AnalyzeRequired to the common enum as an alias equal to FilterEnabled, in the same way that enum already aliases Enabled and Stealth for another grid. The page keeps its own wording and only the namespace changes. Because the alias has the same underlying value, the bitwise test gives the same result.

I keep the names fully qualified rather than adding a using directive. The file probably has other imports where the short name could be ambiguous. I still need to check that AntiVirusEnabled, with that exact casing, exists in the common enum, because the nearby alias there is spelled AntivirusEnabled. Other pages of the site need UserTypeEnum names such as Default, Primary and Alias, so those go into the common enum alongside this. A test should pin down that each alias has the same value as its target, and that the page builds against the common namespace.